When a video attachment upload fails while posting a new case, the screen probably stays busy forever, and the failure goes unlogged inside a fire-and-forget task. Separately, a video still waiting to upload is flagged as already uploaded. A failed upload should end the busy state, show no preview, and leave the file attached so the next Save sends it again.

Right now the save path sets `attachmentUploaded` to `!this.fileToAttach.IsNullOrEmpty()`. That reads backwards: a file still waiting to be sent gets marked uploaded, and an empty attachment does not. It should be true only when nothing is pending. The background `Task.Run` awaits `uploadingTask`, waits 15 seconds, clears `fileToAttach`, sets the flag and calls `uploaded.OnNext(this)`. If the upload throws, none of that runs. The exception stays inside the discarded task, and `uploaded` never fires. Whatever listens on it, probably the code that clears the busy indicator, never hears back.

I'll flip the condition and wrap the body of the task in a try/catch. On failure I log through `this.logger.Debug` and still emit `uploaded`, so listeners can end the busy state. I don't clear `fileToAttach` or set the flag, so it stays false from the save path, no preview shows, and the next Save picks the file up again. I emit on the existing subject rather than sending an error, because an error would end the sequence for later saves. I need to check that subscribers treat `uploaded` as "done" and read `attachmentUploaded` before they show a preview. Tests should pin three things: a failing upload still emits exactly once, it leaves the flag false and the file in place, and a successful upload still emits after the delay with the file cleared.